GetInList throws when it receives an empty list, because it always cuts one character off the end, even when there is none. It should return an empty string instead. Then a caller that ends up with no values gets a usable result rather than an exception.

Today GetInList wraps each item in single quotes, doubles any embedded quote, treats null as empty and appends a comma. It then drops the last character with Substring(0, result.Length - 1). With an empty list the string is empty, so the length argument is -1 and Substring throws. The XML summary even documents that throw. I want to strip the trailing separator in a way that tolerates nothing being there, so I'll use TrimEnd(','). TrimEnd removes every trailing comma, not just one. That is still correct here, because every item ends in a closing quote before its comma, so only the single separator is ever stripped.

A null or quote-only item keeps the same output as before. I'll update the summary to say an empty list gives an empty string. Callers that splice the result into an IN clause probably still need a look at what they do with an empty result. A test should pin down the empty list returning "", the ["a", "o'x"] case, and a null item becoming ''.